In the feature-flag registry monitor, the flag that marks "the watched key was deleted" is called keyRecreated. That name is misleading: nothing recreates the key, and the flag is set only on deletion. A comment repeats the wrong name. This makes the reopen-after-deletion path hard to follow. Rename it so the code says what actually happened, with no change in behaviour.

The monitor loop in FeatureFlagMonitor opens the HKLM key and waits on RegNotifyChangeKeyValue. When it finds the key gone, or when re-arming the watch fails with ERROR_KEY_DELETED, it sets keyRecreated to true and breaks out. After the using block, it stops for good when stop is set or keyRecreated is false. Otherwise it calls Reconcile and loops back to reopen the key. So the flag records a deletion that has been seen, not a recreation. Whether the key comes back is only found out later, when the loop tries to reopen it.

I'm renaming the flag to keyDeleted wherever it is declared, set or checked. I'm also rewriting the comment before Reconcile so it no longer quotes the old name. No logic changes: the stop condition, the ERROR_KEY_DELETED check and the Reconcile call stay the same. A rename is better than restructuring the loop, which already works. Nearby files get the same kind of naming cleanup, so this fits with them. Existing tests covering the delete-then-reopen path should pass unchanged.